The MasterPass helper has misleading names. Every method that builds a MasterPass web page address stores it in a local called `getTypeUrl`, and passes it on under that same parameter name. Nothing in these methods has to do with a "type". The private helper that reads a web view's HTML is spelled `GetOutherHtml`. Readers who search for "outer" miss it, and the odd names make a payment-related file harder to review. Please rename these identifiers so they describe what they hold and do. Runtime behaviour, URLs and query strings must stay exactly as they are.

Each MasterPass operation in this helper follows the same shape. A public entry point normalises the cell phone and resolves `_customerId` from either the registered user or the stored preference. It then concatenates a `WebApiUrl` endpoint with query parameters into a local named `getTypeUrl`. It hands that string to a private `...WebViewPage` method, whose `getTypeUrl` parameter becomes the `Source` of a new `WebView` added to the layout. The operations are check, register, OTP, card link, card list, remove card and update mobile phone. Each Navigated handler checks that the URL contains "masterpassmobileresult" and not "error". It then passes `await GetOutherHtml(sender)` into `ParseAndGetResponseFromHTML<CheckMasterPassResponseModel>`.

Nothing is functionally broken; the problem is naming. `getTypeUrl` reads like a leftover from some "get type" call and says nothing about the value. The value is the address of the MasterPass page the web view will load. `GetOutherHtml` is a misspelling of "outer", so it hides from search and looks careless. The same kind of cleanup is also being done in the cart service and the widget helper. There `currentHeadershoppingCart`, `currenetDiscountCoupon`, `initObject` and `buttomWidgetContainer` get clearer names, so this file is one part of a wider naming pass.

I'll use one name, `masterPassPageUrl`, for both the local in every entry point and the parameter in every `...WebViewPage` method. One consistent name across the near-identical blocks keeps them easy to compare side by side. I could pick a distinct name per operation, such as `registerUrl` or `otpUrl`. That would make the copies drift apart for no benefit, since the endpoint constant already says which operation it is. I'm leaving the duplicated WebView-building code alone. Merging those private methods into one would be a behavioural refactor, and it doesn't belong in a rename.

The order of query arguments and which values go through `CryptionHelper.Encrypt` must stay exactly the same in each builder. The register and remove-card URLs encrypt several fields, while the card link, card list and update-phone URLs pass `referenceNo` and `tlvToken` in the clear. I won't touch any of that. The OTP builder sits inside a lambda and the variable is local to it, so the rename has no capture issue. `GetOutherHtml` is `private static`, so its callers should only be the Navigated handlers in this class. I'll rename the declaration and every call site together, and still search the project to confirm no other file refers to the old name.

The methods involved are private or local, so no public surface changes, and nothing outside this file should need edits for these two names. The build itself is the main check: a missed call site of the old HTML method would fail to compile. A leftover `getTypeUrl` would also fail, because the parameter no longer exists. I'll also grep for the old spellings so nothing is left in comments.

For tests, nothing new in behaviour needs pinning down. If tests already cover these flows, they should still pass unchanged. A useful guard would be a test that captures the `Source` given to the web view for one or two operations. It would assert that the built URL string matches what it was before, with the same endpoint, parameter order and encrypted fields. It should also check that a navigation to a "masterpassmobileresult" URL still reaches the HTML parsing path.